When a Vitis app project file has more than one build configuration, each parsed configuration picks up the options of every configuration in the file, not just its own. So settings such as defines from Release leak into Debug. Each configuration should carry only the options declared under its own build system. Separately, the progress-reporter, logger and configuration-filter interfaces have had members renamed, and the workspace scanner must be brought back in line with them so it builds again.

In ParseApp, for each build system element I call buildSystem.SelectElements("//option") and read the superClass attribute of each result. An XPath that starts with "//" is absolute. It searches from the document root no matter which node it runs on. So every configuration's loop walks every option element in the whole project file, and whatever I build from those options mixes values from all configurations. The fix is to make the path relative to the context node, ".//option". That keeps descendants at any depth under this buildSystem, so nested tool or option groups still match, but it stops at the element's boundary. I prefer this to filtering the absolute results by ancestor afterward, because the relative form says what I mean and avoids the extra work. A test should load a project with two configurations whose options differ, for example different defines, and check that each parsed configuration holds only its own values. A single-configuration project should parse exactly as it does now.

The rest is mechanical. The progress reporter's Log overloads become WriteLine and ReportException, the logger's LogMessage becomes WriteMessage, and the filter's IsSystemConfigurationActive and IsAppConfigurationActive become MatchesSystemConfiguration and MatchesAppConfiguration. The null-conditional calls and the "?? false" fallback stay as they are, so a missing filter still accepts nothing and callers still fall back to the first configuration. Any other implementers or callers of these interfaces probably need the same renames, and that still needs a check across the project.